Saving a bill header fails whenever one of its text fields has not been filled in. For example, a record with no customer name, member type, description, or user name throws an error from SQL Server about a parameter that "was not supplied" instead of being written. This happens on both insert and update. The same problem shows up in the customer, price, unit, category and user records. A missing optional value should be stored as a database NULL so the record saves normally. An empty or missing field must not block an otherwise valid save.

The insert and update methods on this record build a list of SqlParameter objects and hand them to local.ExcuteNonQuery. Each parameter's Value is set straight from the matching property: wType, Customer_ID, Customer_Name, Member_Type, main_desc, time_start, user_save, user_edit, and Seq_No. When a string property has never been assigned, that Value is a C# null. ADO.NET does not read a null Value as SQL NULL. It treats the parameter as having no value and leaves it out of the call. SQL Server then rejects the statement because a parameter it expects was not supplied. So the failure is not a constraint on the column. It comes from how the parameter is bound.

The fix is to coalesce each of these values to DBNull.Value, written inline as (object)x ?? DBNull.Value. The cast to object is needed because the two sides of the ?? operator have different types, and the parameter's Value property is an object anyway. I am keeping the inline style rather than adding a shared helper. The other entity classes getting the same treatment, such as customer, price, unit, category and user, all build their parameter lists the same hand-written way. Changing the expression in place keeps every class uniform and the change easy to review. Another option the code invites is defaulting nulls to an empty string. I am rejecting that because it would quietly store "" where the data really is absent, and later queries that test for NULL would behave differently.

Seq_No gets the same wrapping. If it is a plain int, boxing never gives null and the expression changes nothing. If it is nullable, a missing sequence number now goes in as NULL instead of breaking the call. Either way the code is correct, so I don't need to pin down its declared type here. In the update, @Seq_No is passed even though the UPDATE text never refers to it. SQL Server tolerates an unused parameter, so I am leaving that as it is.

I am leaving Bill_No, sYear, and the date, float and bit values (Date_start, Date_start_OA, Date_edit, FDATE, isFinish) unchanged in this pass. Bill_No is the key used in the update's WHERE clause. Whether any of these can actually arrive null from the forms still needs a look, and the same pattern can be applied to them if it turns out they can. One edge case is that an empty string is not null, so it still gets stored as an empty string. That is the intended behaviour: only true absence becomes NULL. The affected columns also have to allow NULL in the schema. If one is declared NOT NULL, the error moves from "not supplied" to a constraint violation, which is at least a clearer message.

Beyond this file, the same null-to-DBNull wrapping goes into the other record classes' save methods. A few nearby fixes travel with it. The unit combo box should select its default using the configured display column rather than a hard-coded "Unit_Name". The category ID generator should take the MAX over Category_ID cast to INT, so that string ordering stops choosing the wrong maximum.

Tests should insert a bill header with Customer_Name, main_desc and user_edit left unset. They should assert that the call succeeds and that the stored columns read back as DBNull. A second test should update an existing bill, setting main_desc to null, and check that the column becomes NULL while the other fields keep their new values. A third should confirm that an empty string round-trips as an empty string, not as NULL.